Item models should not be changed in place once built: their storage-item list should be set only when the model is created, while merging duplicate items must still combine their storage entries. The file-state values are also being renamed, and the present/missing detection must use the new names.

Right now the merge groups items by their asset identity hash, copies the first item in each group with an empty with-expression, and then assigns a new combined StorageItems list to that copy. Once StorageItems can only be set at construction, that later assignment no longer compiles. The cleanest fix is to build the combined list first and pass it in the with-expression initializer. The copy still leaves the input item's StorageItems alone, and every other property carries over, so I keep the comment and move it next to the with-expression. Writing out a constructor call by hand would risk dropping properties. The copy is shallow, so Assets is still shared with the first item in the group. That is fine because only StorageItems is replaced. A group with a single item still gets a fresh list.

In the status refresh, the enum members Active and Missing are becoming OK and MISSING. The check that only real state changes are returned stays as it is. I should probably go through the other uses of FileState, and any serialized or stored state values, so nothing still uses the old names. Tests should cover three things: merging leaves the inputs' StorageItems unchanged, the merged list holds every storage item from the group, and the refresh assigns OK or MISSING and returns only items whose state actually changed.